The scene setup for the weapon-level dialog crams everything into one line and looks the dialog up by name twice to attach its share button. Every other dialog there uses the instance it just created. It should match them, so the button reliably lands on that same dialog.

Right now, after `Dialog<WeaponLevelDialog>(dialogs, "WeaponLevelDialog")` returns the component, the code uses it only to assign `fbButton`. It calls `dialogs.transform.Find("WeaponLevelDialog")` twice to get the owner and the click target for `Kit.Button`. That only works while the dialog object is a direct child of `dialogs` with exactly that name. If the name changes, the nesting changes, or a sibling has the same name, `Find` could return null or the wrong object, and the share button would be wired somewhere unexpected. The neighbouring `OptionsPanel` and `PlayerLevelDialog` setups already keep the returned component and use its `gameObject`, so I'll do the same with a local `weapon`. That drops the string lookup entirely instead of caching the `Find` result.

Separately, in `Kit`, the two back-to-back `!Makeable(type)` checks can fold into one that returns `only` when `count == 1` and null otherwise. The behaviour is the same, just simpler. A test should confirm that `weapon.fbButton` is non-null, sits under the dialog's own `gameObject`, and targets `ShareClicked` there.